The test method names in the game's suites still begin with prefixes like Job1_, Job10_ or Job22_, and some methods carry two of them, such as Job5_Job7_. These numbers refer to an internal work breakdown that readers of the tests don't know and can't look up. That makes test runner output and failure reports noisier and harder to read. The test names should describe only the behaviour they check. The same goes for class summaries and comments that lean on those job numbers or on history. The tests themselves should still check exactly what they check today.

Every test method in MenuTests carries a JobN_ prefix ahead of a name that already describes the behaviour. Examples are Job1_PlayClicksShowsLoadingAndAdThenLoadsChooseScreen, Job8_CoinsBuyASkinForGood_TooFewLeaveItLocked and Job23_ResultButtonsLoadTheirScenes. The numbers are not unique per method. Job10, Job22 and Job23 each prefix several tests, so the prefix works as a grouping tag and not as an identifier. For someone reading test output, that tag is noise in front of the part that matters.

The cause is that the names were built around a numbered list of tasks, and that list means nothing inside the project. The rest of each name is already a readable sentence about the behaviour, so the fix is to drop the prefix and keep that sentence exactly as it is. I considered swapping the numbers for feature words like Menu_ or Result_. But the class name already groups the tests, and the remaining names already say what area they touch, so an extra word would only add length.

Renaming in this file is safe on its own. xUnit finds tests by the [Fact] and [Theory] attributes, not by name, and the InlineData rows stay attached to their methods. The bodies, helpers like Load, Result, Locked and Shown, and assertions stay untouched. The one real risk is a name clash. Two tests currently both start with Job10_ and three start with Job22_. After stripping the prefix I need each name to stay distinct inside MenuTests. FirstVisitOpensLevel1_ItsButtonLoadsTheLevel_LockedLoadsNothing and SavedProgressOpensThoseLevels_BackLoadsHome differ, and so do the three result tests. Overloads with the same name would confuse xUnit's display and probably trip the compiler, so that check matters. Any filters or CI settings that select tests by the Job prefix would stop matching, and that probably needs a look.

The same cleanup has to reach the other suites, or the naming ends up inconsistent. CritterTests has a class summary reading "Jobs 18 to 21", which should just describe the critter level "GamePlay". WildTests has Job5_Job7_TheChosenSnakeAndSkinPlayTheLevel with two prefixes, and both have to go. OtherScriptsTests goes from Job24 to Job31. It also has two comments that talk about what "the first commit" did. One explains why the hyena test puts the far collider first, and I'll reword it to state the reason directly: measuring only hitColliders[0] would keep the hyena patrolling. The other, above the Controler test, only records history and adds nothing about the current check, so it can go.

I'll keep the underscores that split clauses inside names, such as ItemsPreviewTheirSkin_FreeOnesApply_LockedOnesOnlyPreview. They make long compound names readable, and removing them isn't the point of this change.

No new test is needed, since the behaviour doesn't change. What I want pinned down is that the suite still builds and that the same number of test cases, Theory rows included, is discovered and passes. Then a quick scan should confirm no name or comment still says "Job" or refers to earlier commits.